The "at least one true condition" precondition check gives the wrong result. Each entry in the list overwrites IsPreConditionSatisfied, so only the last entry decides the outcome. An earlier entry that fails can be masked by a later one that passes. A single failing entry should make the precondition fail.

Right now the foreach over busRulePreConEle.lstChkAtloneTrueCond computes a local flag1 for each CheckForAtleastOneTrueCondition. It then assigns IsPreConditionSatisfied on every pass, setting it to false in the else branch when the flag is false. Nothing stops the loop, so a later entry that evaluates true can overwrite an earlier failure. The existing comment even says the result comes from the last entry. The intent is clearly that every entry must hold, so one false entry has to be final.

The smallest fix is to break right after setting IsPreConditionSatisfied to false. Evaluation then stops at the first failing entry, and that failure stands. I prefer this over collecting results and combining them after the loop, because it keeps the existing structure and skips needless evaluation. I'll also rewrite the comment to describe the stop-at-first-failure behaviour.

A test should build a list where an early entry fails and a later one passes, and assert the precondition is unsatisfied. It should also confirm that a list where every entry passes is still satisfied.